The code that builds gateway send/receive rules hard-codes the SDK buffer sizes everywhere. Parameter names are encoded into 128 bytes, and limit and output values use 512 bytes. These literals are repeated in several rule builders. Each one has to match the fixed-size fields that the SDK structures expect. If one copy is wrong or falls out of step with the structure definitions, rules are marshalled with the wrong sizes and fail. We want every rule builder to take these sizes from one place next to the SDK definitions. The bytes produced today must stay exactly the same.

Each rule builder fills SDK structs by hand right now. In this file, the input-bytes rule encodes `item.NameA` with `CommonTool.GetBytes_UTF8(128, ...)`. For int and float compare types it allocates `uLimitValue` as `new byte[512]` and copies the min and max from `BitConverter` into the first bytes. For string and byte compare types it replaces that buffer with a 512-byte UTF-8 encoding of the compare text. The output text rule follows the same pattern. `byParamName` uses 128. `pOutputValue` uses 512 whether the value comes from an input field, a hex string, or literal text. The other rule builders (receive text input/output and send input/output) repeat the same two literals.

Nothing here is behaving wrongly today. The problem is that 128 and 512 are not really local choices. They describe the fixed field widths of `RECV_EVENT_INPUT_BYTES_RULE`, `RECV_EVENT_OUTPUT_TEXT_RULE`, `COMPARE_PARAM` and the send-side structs. The marshaller probably checks those widths, which would explain the existing remark that the struct must be created "or transmission checks the struct info". With the literals scattered across files, a change to the SDK header means hunting down every copy. Missing one gives a buffer of the wrong length at marshal time.

I will name the two sizes once in `GatewaySdkDefine`, as `GW_MAX_NAME_LEN` and `GW_PARAM_VALUE_LEN`, and use them everywhere a name or value buffer is sized. I could instead add size-free overloads to `CommonTool`, such as a name encoder and a value encoder. That would hide the numbers, but it would also hide the `new byte[...]` allocations and the hex copy path, which do not go through `GetBytes_UTF8`. The sizes belong with the struct definitions, not with a string helper. Keeping them in the SDK define class also lets the struct declarations' `SizeConst` values refer to the same names. I still need to check how those are declared now.

The other rule builders qualify the constants as `GatewaySdkDefine.GW_...`. This file uses them unqualified. Before relying on that, I need to confirm the names resolve here, either through a static import or through how this class relates to `GatewaySdkDefine`. Otherwise it will not compile. The values themselves must stay 128 and 512, so every array length and every truncation point remains byte-for-byte identical. The comments in this file still mention "128 bytes" and "the 512-byte buffer". Those remain accurate, though they now repeat the constants.

Some cases deserve a look while I am in here. The string/byte branch allocates a buffer and then immediately replaces it with the encoded one. That is harmless, but the length of the replacement must also come from the constant, and it does. In the hex branch, `nValueLen` is the decoded length while the buffer is the full value length. For other literal types, `nValueLen` is the whole padded buffer length, so it will follow the constant automatically. The int and float packing only uses the first 8 bytes, so it does not depend on the constant beyond the allocation.

A test should build each kind of rule from sample parameters. It should then assert the following: `byParamName` and `strParamName` have length 128, every `uLimitValue` and `pOutputValue` has length 512, and the non-hex literal `nValueLen` equals 512. It should also pin the constants to those numbers, so that an accidental edit shows up as a failure instead of a marshalling error. If the struct declarations end up using the constants too, the test should check that `Marshal.SizeOf` of each rule struct is unchanged.